The attack test stops once the target is destroyed. It never checks what a new round restores. Nothing confirms that starting a round refills each piece's action points and shields up to their maximums. It also does not confirm that the attacker's points were actually spent. Without those checks, a regression in round-start recharging would go unnoticed.

Right now AttacksTakeShieldThenLifeDownToDestruction approaches with player1 pawn 2 and attacks player2 pawn 2. It checks the "-10 S" and "-15 H" popups and the hit sounds, then calls EndTurn twice before attacking again to destroy the target. Across those two EndTurn calls a full round passes, but the test asserts nothing about it. I'll extend this test instead of writing a new one, because it already spends points and damages a shield. That gives a non-trivial starting state for the recharge to act on.

First I pin the attacker at 6 ap after the approach and attack, which proves points were consumed. After the two end turns I assert four values in one place. The attacker's ap and the target's ap should both be back at 10. The target's damaged shield should be at 10. The untouched player2 king's shield should be at 50. Together these show that the refill does not bring every piece's shield to the same value. The test name gets longer to say that a new round recharges.